The checkout hand-card display code still reads the old hand-info field name and the old `SellProductInfoModel` type. Both have moved to the new model in `VallaNia.Models.Model`. The checkout views need to compile against that model and keep showing the joined hand numbers with the group number.

This method builds the selected-hand string by taking `v_hand_no` from each entry in `CheckoutManager.m_handInfoList`. It joins the values with "/" and appends the group number when `m_handGroupNO` is set. The hand-info model now exposes the number as `v_no`, so the old property reference probably no longer compiles. Sibling checkout controls are being moved the same way: duplicate checks switch to `v_no`, lock matching moves to the `*_isn` fields, and the hand list is built from `v_no`. I want this file to agree with them.

The file already imports both `ElmeVia.Models.Model` and `ElmeVia.Modules.CheckoutManager`. Because of that, a bare `SellProductInfoModel` could resolve to the wrong type or become ambiguous. A using-alias pointing at `VallaNia.Models.Model.SellProductInfoModel` settles it without fully qualifying every use. A test should check that the joined string still separates hands with "/" and still appends the group number only when it is non-null.